Asking a HoursComparison for its worked or sick time difference crashes when no hours summary is attached. Instead it should return a zero time span, the same as it already does when the summary exists but has not loaded, so callers can treat a missing summary like an unloaded one.

GetWorkedDifference and GetSickDifference both cast hoursSummary to EmployeeLeaveBase and call IsLoaded() on it. If it is not loaded, they return default(System.TimeSpan), otherwise they return GetWorkedTime() or GetSickTime(). Neither method guards against hoursSummary being null, so a null summary throws a NullReferenceException at the IsLoaded call. The doc comment already promises zero when the summary did not load, and a summary that is absent has not loaded either. I'll add a null check ahead of the IsLoaded test in both methods, inside the same condition, so a null summary takes the existing zero path.

I'm not changing how the summary gets assigned, because I can't be sure it is always set, and the guard covers every path into these methods. Other methods in the class that use hoursSummary probably need the same check, which I still need to confirm. Tests should cover three cases for both methods: a null summary gives TimeSpan.Zero, an unloaded summary gives zero, and a loaded summary gives its own worked or sick time.